The D3D11 surface-chain code in the app no longer builds against the current Core GPU frame packet API. Its calls that build packets from GPU handles, native surfaces or both still use older named arguments for frame ownership and for whether the CPU boundary goes with the GPU frame. The companion D3D11 files also have stale pixel-format names and an ambiguous map-flags reference. The goal is a clean build with no change in behaviour: every packet keeps the same ownership and CPU-boundary values it has today, so resource lifetimes and the FFmpeg fallback path stay as they are.

This file builds GpuFramePacket instances in several places. The no-pass paths wrap a cloned handle, a native surface or a preferred encoder surface. The GPU-input-resident paths wrap a freshly produced handle. The static-source path wraps a copied texture, and the transition path wraps the dual-GPU output. Each call passes an ownership flag by name. Depending on the factory that name is ownsSurface (FromNativeSurface, FromNativeSurfaceWithCpuBoundary) or ownsGpuResource (FromGpu, FromBoth). Where a CPU boundary is attached, most calls also pass includeCpuBoundary by name. Two handle-construction calls pass ownsNativeResource alongside includeCpuBoundary.

The Core packet API now appears to use a single ownership name, ownsGpuFrame, across all of these factories. It also appears to describe the CPU-boundary flag as whether the GPU frame matches the CPU frame, which is gpuFrameMatchesCpuFrame. That fits the other D3D11 files, which are moving to Bgra8/Rgba8 enum member names and aliasing MapFlags to the Vortice type. So this is a compile-level catch-up and not a behavioural change. I rename the named arguments at each call site and keep every boolean value as it is. No-pass clones stay non-owning, so disposing the packet leaves the source texture alive. Native-surface references and newly produced handles stay owning. The NoPassesGpuUpload handle stays false while its packet stays true, and the original-source handle stays true. I leave ownsNativeResource alone on the handle factory, but I still need to confirm that parameter kept its name in Core.

I could switch these calls to positional arguments to avoid being tied to parameter names, but that would remove the self-documentation at sites where ownership really matters. The comments around CloneHandleReference and texture = null depend on readers seeing who owns what. Keeping named arguments under the new names is clearer. A few FromBoth calls already pass the final flag positionally as a bare true. I leave those as they are, because positional binding is not affected by the rename.

C# ordering is one edge case. The ownership argument is named but is followed by positional debug-name and reason strings. That only compiles when the named argument sits in its declared position. So the renamed Core parameters must keep the same order, and I need to check that against the Core signatures rather than assume it. The meaning shift also deserves a look. "Matches" is a stronger claim than "include". The NoPassesGpuUpload handle passes false although the texture is uploaded from the same inputRgba bytes. I keep the value unchanged here, but that site should be checked against what Core now does with the flag.

Beyond this file, the Bgra8/Rgba8 renames and the MapFlags alias in the sibling D3D11 files belong to the same catch-up. Any other app call sites that use ownsSurface, ownsGpuResource or includeCpuBoundary probably need the same treatment. A solution-wide search for the old names before building should find them.

Tests should pin down lifetimes and not just compilation. Disposing a no-pass packet built over a cloned handle must not release the source packet's texture. Disposing a packet over a native-surface reference releases only that reference. The packets that carry a CPU boundary still expose the RGBA bytes for the FFmpeg rawvideo fallback alongside the GPU frame. A readback test for each of the BGRA and RGBA formats would cover the renamed enum members in the readback bridge.